The IMAP client only delivers events to owners built on the concrete listener type, and its default port choice is keyed to a connection class. Owners that expose IMAP events through the interface, or that act as a message source, are ignored or get the wrong port. Both should work.

Right now the ImapClient constructor stores the owner as its Listener only when the owner is an ImapListener, so any owner that wants IMAP callbacks has to be that type. It also sets the default destination port to 993 when the owner is a SecureConnection, and to 143 otherwise. I want the listener check to test for the IImapEvents interface and the port choice to test for MessageSource. Then owners that only implement the events contract still get callbacks, and the 993 default follows the role the owner plays.

Narrowing the field type to IImapEvents means every place in this class that calls through Listener can only use members that the interface declares. Those call sites, and the types that implement or inherit from these, still need a look.

An owner that implements neither type still gets a null Listener and port 143. Tests should pin down four things. An IImapEvents owner receives events. An owner that is not an IImapEvents gets no listener. A MessageSource owner defaults to 993. Any other owner defaults to 143.